The sound recorder's Rec, Stop and Play buttons don't work end to end today. There is no folder to save recordings into, and stopping a capture never finishes the WAV file, frees the input device or re-enables the buttons. I want each recording saved as a complete, playable file in a recordings folder beside the program, and the controls usable again afterwards.

Right now outputFilePath is declared with no value, so a recording has nowhere to go. The two RecordingStopped handlers, for the plain WaveInEvent capture and the loopback WaveIn capture, only flush their writer. A flushed WaveFileWriter still isn't a finished WAV file until it is disposed, because disposal is what completes the file. The capture device also stays open, and nothing turns Rec and Play back on. I'll give outputFilePath a default of a "Recorded" folder under Application.StartupPath. The Rec click creates that folder and names each file from its start time.

Finishing belongs in RecordingStopped, not in the Stop click. Capture only really ends when that event fires, and disposing the writer earlier could race with the last data blocks. So both handlers keep their flush and then call one shared finishing step. That step disposes whichever writer and capture object exist, clears them to Nothing and resets the buttons. Tests should record in mono, loopback mono and loopback stereo, wait for the buttons to return, and check the newest file's channel count, length and 440 Hz tone.